The camera manager in the match scene does nothing yet. Switching cameras, following the active fielder, and cutting to the umpire all fail to change what the player sees. Each of these should show the right view during play and when a decision is given.

Today `SetActiveCamera`, `FollowActiveFielder` and `ResetCameraToUmpire` are empty placeholders, so whichever camera was enabled at load stays on. `GameManager.ResetEverything` calls `SetActiveCamera(Cameras.MainCamera)` between balls, and that call does nothing. The `cameras` array is indexed by the `Cameras` enum, so switching can compare each index with the enum's integer value. Every camera is enabled or disabled to match, which guarantees exactly one view is on. I also need a separate `umpireCamera` field. `ResetCameraToUmpire` turns off every entry in `cameras` and turns the umpire view on, and a normal switch turns it off again.

Following reuses the `SmoothFollow` component on `cameras[1]`. I am assuming index 1 is the follow camera, and the enum order still needs a check to confirm that. When the batsman camera is chosen, the follow target goes back to the ball. `FollowActiveFielder` retargets the same component to the fielder. The scene setup has to assign `umpireCamera`, or both methods will throw. A test should check that after each call exactly one camera is enabled, and that the follow target is the ball or the fielder as expected.